The UI test helpers are split in a confusing way. Generic lookups (finding a grid by name, finding a typed control by name, reading a grid's rows as view models) sit on the screen-flow helper, next to opening a branch screen, running a dialog, clicking and saving. The waiting helper lives on a separate UI utility class. So test authors must remember which class owns which primitive. The generic lookups should sit with the waiting helper on the UI utility class, leaving the screen-flow helper for navigation and flows only. Test behaviour must not change.

Right now the absence tests, like the daily-weights, gamification and objectives tests, mix two helper classes on nearly every line. `Tela.Grade(view, "...GridControl")` returns the `GridView` of a named grid. `Tela.Controle<T>(view, "...")` fetches a typed control such as a `DateEdit`, `ComboBoxEdit` or `SimpleButton`. `Tela.Linhas<T>(grid)` returns the rows as view models. Right beside them, `Ui.Esperar(...)` polls a condition. Meanwhile `Tela.NaFilial`, `Tela.Dialogo`, `Tela.Clicar` and `Tela.Salvar` handle higher-level steps: opening a screen on a branch, driving a modal dialog, saving.

The problem is that two different kinds of helper share `Tela`. `Grade`, `Controle` and `Linhas` know nothing about screens or flows. They are plain control lookups, the same kind of primitive as `Esperar`. A reader of `Periodo` or `Registradas` sees `Ui` and `Tela` alternating for operations of the same kind. Anyone writing a new test has to guess which class to look in. I want `Ui` to own the low-level control primitives and `Tela` to keep only screen and flow orchestration.

One option is to leave the lookups on `Tela` and move `Esperar` over instead. That would grow `Tela` into a grab-bag, which is the opposite of what I want. Another is to keep thin forwarding wrappers on `Tela` so existing callers still compile. That leaves two names for the same thing, and the ambiguity stays. I'd rather move the three helpers to `Ui` outright and update every call site. The call sites are mechanical: `Tela.Grade`, `Tela.Controle` and `Tela.Linhas` become their `Ui` counterparts. `Tela.NaFilial`, `Tela.Dialogo`, `Tela.Clicar` and `Tela.Salvar` stay where they are. In this file that touches the batch-definition test, the reopen check, the validation test and both private helpers, `Periodo` and `Registradas`.

Signatures and return types have to stay exactly as they are. `Linhas` has to keep returning something that supports `FindIndex`, since the gamification `Selecionar` helper calls it, so it is probably a `List<T>` and must stay one. `Grade` must still return a `GridView`, because callers set `FocusedRowHandle`, call `SelectRow` and `SetRowCellValue`, and read `Columns["Status"]`. `Controle<T>` must keep its generic, name-based lookup. Any call that forgets a generic argument or relies on inference should still resolve the same way after the move.

Other code needs a look too. `Tela`'s own flow helpers, such as `NaFilial`, `Dialogo`, `Clicar` and `Salvar`, probably use `Grade` or `Controle` internally and will need to call the `Ui` versions. `Ui` may also need `using` directives for the DevExpress grid and editor types that `Tela` imports today. Every test file using these helpers has to be updated together: the absence tests, daily weights, gamification, objectives and any others. If any file is missed, the project will not compile, so the compiler will flag it.

This is a pure relocation, so no new test is needed. The existing UI tests are the check: they should keep passing with the same assertions. Those include the five-day period listing 14 to 18, the `true, true, false, true, true` absence pattern after reopening, and the weights reloaded on reopen. They cover every moved helper. A clean build with no remaining `Tela.Grade`, `Tela.Controle` or `Tela.Linhas` references confirms the move is complete.